The ObveTo driver project does not build. Files carry using directives for namespaces that no longer resolve, some classes sit in a stray Agilent.SoldaTor namespace, and several referenced types are missing. The project should compile cleanly under the Agilent.ChemStation.RapidControl.ObveTo namespaces.

This file, in the Agilent.ChemStation.RapidControl.ObveTo namespace, imports several namespaces it probably no longer uses or that cannot be resolved. These are ObbeViaRCNetInterfaces, StateManagement, DownloadInterfaces, Agilent.Exceptions, the TallalorRRCWorkerThread event namespace and ObveTo.CommandsHandling. Any of them that cannot be resolved stops compilation. I am dropping those six directives and keeping the ones the file's code still needs: Registration, Common, the control, data and process interfaces, ServiceModel and the Instrument alias. I need to check each one I remove against the type names used in the body, so that I take out only dead imports and do not hide a real dependency.

The same fault runs through the project. Other files point at the wrong Agilent.SoldaTor namespace and need moving to ChemStation. Some refer to types that do not exist yet, such as DashboardAdapter, BusyDialog and the BDD attribute, which need minimal declarations. The test is a full rebuild of the project with no unresolved-namespace or missing-type errors.